Two problems in the log viewer. First, changing the lines-per-page choice does not refresh the paging. The page count and the pages themselves stay as they were for the old page size. Switching to a larger size should show fewer pages, and the last page should hold the right entries.

Second, Delete is always available, even while the current log is shown, so one click removes the main log file. Delete should only be offered for a named log. Deleting one should remove its file, drop it from the log list, and leave the viewer on the current log.

When the lines-per-page selection changes, the handler sets loglpp and lineNumber and calls getptrs before showing logptrs.Count in lblcurpage. By its own comment, though, getptrs does its work only when disable_ptr is cleared, and the log-selection path leaves disable_ptr set to true. So the pointers are never rebuilt, and the page count and page contents keep the old page size. I will clear disable_ptr just around the getptrs call and set it back to true afterwards, so the rest of the viewer keeps the state it expects. I prefer this to leaving the flag cleared, because other paths probably rely on it being set while a page is read.

For Delete, the handler closes the open stream and deletes whatever file curidx points to, and nothing stops it when that is the main log. The log-selection handler already knows which log is active, so it sets btndelete.Enabled from curidx == 2, meaning a named log. In the delete handler, I move the switch to "Current log" inside the try so it happens before the deleted entry is removed from logsrc. Removing the selected item while it is still selected probably leaves the combo box with no valid choice, and switching first lets the selection handler reload the current log and turn Delete back off. As a side effect, a failed delete no longer switches the view.

The test should seed a named log next to the main one and check the page count at 100 lines per page. It then switches to 200 lines, expects two pages, and checks that page two holds 30 items starting at "entry 220". Switching back should give three pages again. For deletion, the test checks that Delete starts disabled and becomes enabled when "review" is selected. After clicking it, the file and the list entry should both be gone and Delete should be disabled again.